The `ProprieteAutomatized` attributes across the BI classes name their copy behaviour inconsistently. Equivalent cases use different values of `EnumCasDeCopie`: `ByCopy`, `CopierDirect`, `Cloner`, `Referencement`, `Copyable` and `Copier` all appear on single-object properties, and several spellings appear for lists. Each kind of property should declare its copy mode one way everywhere, so that generated copy code behaves predictably and new properties are easy to annotate correctly.

In this class the two alert colours, `CouleurTexte` and `CouleurFond`, are both `CouleurNuancier` and are annotated with `TypeDeCopie = EnumCasDeCopie.ByCopy`. The same kind of colour property elsewhere uses `CopierDirect`, `Cloner` or `Referencement`, and DTO object properties use `Copyable` or `Copier`. The copy mode should probably follow from the shape of the property: a single object, a list of objects, or a list of base-type values. Instead it depends on whichever name the author picked. The enum is being reorganised around those shapes. Single object properties get `TypeDObjet`, object lists get `ListeDObjet`, and lists of primitives such as `List<double>` get `ListeDeTypeDeBase`. So in this class I only need to move these two attributes to `TypeDObjet`. The key, default value (`_CouleurTexteDefaut.Cloner()` / `_CouleurFondDefaut.Cloner()`), `IsInitialiser` and save condition stay exactly as they are.

Merging the old names is not purely cosmetic if the generator emitted different code for `ByCopy` and, say, `Referencement`. The generator's handling of `TypeDObjet` needs a look to confirm that `CouleurNuancier` still gets an independent copy rather than a shared reference. Every other use of the old enum members across the project has to be migrated at the same time, because otherwise the build breaks. A test should copy an alert object, change a colour on the copy, and check that the original's colour is unchanged.